On the symbol properties screen, changing a symbol's component type or ticking its stackable box and pressing OK should save those values to the symbol's library, so reopening the library shows them. Today there is no check that the edits actually land in the library database. A regression guard is wanted so these edits are not silently lost.

The test class already drives real screens against library data, and it has a helper that walks a control tree. Nothing here exercises EditSymbolProperties end to end, though. The steps I want to cover start by seeding a symbol "DV-1" in the Miscellaneous Symbols library through LibrariesData.AddNewSymbolData, with type "Directional Valve" and not stackable. Then I open the screen with the localization resource manager set, change cmbComponentType to "Pump", tick chkIsStackable, and click butOK. Finally I reopen the library and read the row back through GetSymbolDetailsByDrawingName. I go through the real UI rather than calling a data method directly, because the risk is in the wiring from the controls to the save. I expect the OK handler either to update ComponentTypeID and IsStackable or to need fixing so it does. I still need to check that handler and the LibrariesData update path.

The test should pin down several things. The combo loads with the current type, "Directional Valve". The dialog result is OK. The stored ComponentTypeID becomes 2, which I assume is Pump's ID in the seeded type table and still need to confirm. IsStackable becomes true. The screen and each LibrariesData get their own Using block, so the connection is closed before the row is read back.